In the agents list, pressing Delete while typing in the search box doesn't edit the search text. Instead it deletes the selected agent, opening the delete form. That is surprising and risky. Delete in the search box should only edit the text. Delete on the grid should still start deleting the selected agent. Confirming the deletion with F11 should still leave the list not cancelled.

frmListAgentes has KeyPreview on, so frmListAgentes_KeyDown sees every key before the grid or txtBuscar does. Its Delete case calls frmDelete and marks the key handled no matter where focus is. That is why Delete typed in the search box deletes an agent. The doc comment even describes this as intended, for both Delete and Insert. I want Delete to be left to the text box when txtBuscar holds focus. So the smallest fix is to break out of the Delete case early when txtBuscar.ContainsFocus, without setting Handled, and the box then processes the key normally. I'm using ContainsFocus rather than checking the active control, so any inner child of the box still counts. I'm leaving Insert as it is, because it has no text-editing meaning, and I'll rewrite the comment to say so.

The existing test picks a row and uses the toolbar delete button, so it never covers the keyboard path. I'll rework it. After picking the row, it focuses txtBuscar and presses Delete, then focuses the grid and presses Delete again. It records which control had focus, so that when frmAgentes opens it can assert the grid press triggered it, not the search-box press. F11 should still leave the list not cancelled.